The batch treatment handler keeps the shared application date in a local variable called `uyg`. That cryptic Turkish abbreviation sits among otherwise English identifiers. Rename it to something self-explanatory so the code is easier to follow and review. Behaviour must stay exactly the same.

The handler reads `Ledger.Today` once and stores it in `uyg`. It uses that value for every target animal's `CampaignAppliedOn`, where it also clears `CampaignDue`, and for the `BatchTreatment` record's `AppliedOn`. The comment above it says a single date keeps them all in agreement. The name `uyg` is unclear to anyone who doesn't read Turkish, and the fields around it (`CampaignAppliedOn`, `AppliedOn`) are English. Renaming it to `appliedOn` matches those fields and makes the intent obvious.

I'm only renaming the local. I'm not reading `Ledger.Today` inline at each use site, because that would break the single-capture guarantee the comment describes. The variable's scope is just this block, so the declaration, the assignment in the loop and the object initializer are the only places that change. User-facing Turkish messages such as the `Bad(...)` text stay untouched. No behaviour changes, so existing tests that check all animals and the batch share one date should still pass unchanged.